When a line is deleted from a restaurant bill, the bill's total is probably not recalculated: the by-line recalculation can return 0 and do nothing once the line is marked deleted. Deleting a line should always leave the bill's amount correct.

Today UpdateAmountAsync(int itemID) loads the line with GetItemAsync. If that returns null, it returns 0. Otherwise it calls UpdateAmountAsync(item.MasaID, item.AdisyonNo). The summary says the line is read without a Silindi filter because DeleteItemAsync calls this after the delete. But GetItemAsync probably does filter on Silindi, which still needs a look. If it does, a just-deleted line comes back null, the method returns 0, and the bill keeps its old total.

I don't want to loosen GetItemAsync, because other callers probably rely on it hiding deleted lines. GetLastPaidAmount already finds the line's table and bill without a Silindi filter, so I can have the method delegate to it directly and drop the null-check path, and make the summary accurate. A test should delete a line through DeleteItemAsync and check that the bill's total drops by that line's amount instead of staying unchanged or coming back as 0. It should also check that calling this for a line that is not deleted gives the same result as the table-and-bill overload.